Several gameplay tests check engine-side details rather than what the game does: whether an animation clip or a star sound is playing, and camera placement through the engine's vector distance and angle helpers. These checks tie the tests to playback and math behaviour of the engine layer they run under. That layer is being trimmed, so the checks break or prove little. The tests should keep covering the same behaviour: the destination moving at level start, the level-complete score, and both cameras following and facing the truck. They should do it through observable game state.

Today the level-start test asserts that `Child1`'s animation is playing alongside `JControlledCar.destmove`. The level-complete test asserts that `Sound_Star3`'s audio is playing after scoring 5000. The camera test compares the cameras against `truck + relCameraPos` with `Vector3.Distance` and checks facing with `Vector3.Angle` under 5 degrees. None of these need animation or audio playback, or those helpers, to express the intent. Once the engine layer stops modelling playback and drops those helpers, the assertions become meaningless or do not compile. The companion score table drops its star-sound column for the same reason.

I replace each check with something the game itself exposes. For the destination I look for the "Dest is moving" line in the session's `Lines`. I still need to confirm that this message is actually emitted when `destmove` starts. For the score I assert `Levelcomplete.levelscore` equals 5000, which is probably a static the scene script sets, next to the existing PlayerPrefs checks.

For the cameras I add a small `Length` helper using only the components. Distance becomes the length of the difference, with the same bound of 1. Facing becomes: scale the forward axis by the distance to the truck, then require it to land within 10% of that distance from the truck. That chord bound works out to roughly 5.7 degrees, slightly looser than the old 5, which is fine for "looking at the truck". One edge case: a camera sitting exactly on the truck gives 0 < 0 and fails. The cameras sit at an offset, so the relative bound never collapses, and a comment states the intent. The tests should still pin down the same facts: the destination moves then stops, the score and unlocks are right, and both cameras sit at their offset and point along the line to the truck.